Food and drink pick-up times are offered only per theatre, even when the order belongs to a particular showtime. The times a customer sees should be the ones valid for that showtime. An empty or failed lookup must leave no stale times or selection behind, and the message should say that no times exist for the selected showtime. A still-valid earlier choice should survive a reload, and otherwise the default time should be chosen. Separately, `Error` now takes a second constructor argument, so every place here that builds one must be updated to keep compiling.

Today `GetOrderTimes` returns a failed tuple when `SelectedTheatre` is null. Otherwise it runs its lookups inside a try, where any exception becomes a failed tuple and `DecreaseActiveRequestCount` runs in the finally. The only loader here is `GetDefaultPickupTimes`, which is keyed by theatre. On an empty result it stores the result in `OrderTimes`, clears `SelectedOrderTime`, and reports that no times exist "for the selected theatre". I can't just pass a showtime through that path, because its source is theatre-wide. So I'm adding a separate private loader that takes a showtime id. Wiring it into the flow that knows the showtime is the next step, and the call sites still need a look.

The loader follows the project's sequence pattern. It builds `IGetConcessionPickupTimesSequence` through `SequenceFactory`, sets `Input` to the showtime id, and awaits `ExecuteAsync`. The output items carry `PickupDateTimeLocal` and `Available`, so I map each one into a `ConcessionTime` with `TimeLocal` and `Available` and collect them in a `ConcessionTimes`. That way the rest of the view model keeps working with the same types it gets from the theatre path. This needs `System.Linq` and `CyroRen.Sequences` in the usings.

The edge cases are where the behaviour must be exact. If the sequence didn't succeed or `Output` is null, I clear both `OrderTimes` and `SelectedOrderTime`. I then return the sequence's `FailureDescription`, falling back to the generic "Unable to get pick-up times, please try again." when there is none. If the list is empty, I store it in `OrderTimes`, matching the theatre path, clear the selection, and return a message about the selected showtime. If there are times, I keep `SelectedOrderTime` when `OrderTimeIsValid` accepts it and otherwise fall back to `DefaultOrderTime`. I don't catch exceptions inside the loader. It is probably meant to run under the same try/finally as the other lookups, which already turns exceptions into a failed tuple and balances the request count. Whoever calls it should make sure of that.

The `Error` constructor now takes a second argument, and the other view model building delivery-time errors passes `null` too. So every `new Error(...)` here gets a trailing `null`, which leaves the message texts unchanged. Tests should cover several things: a failed sequence clears both properties and uses `FailureDescription` or the fallback; a null `Output` is treated as failure; an empty list produces the showtime message and a null selection; a still-valid selection is preserved while an invalid or missing one becomes `DefaultOrderTime`; and `Available` and the local time are carried through the mapping.